The catalog and sale tests each build the same received waybill by hand: a DataTable with id/count/inPrice/modId columns, rows for tea and milk, then a call to the waybill card's creation method. This repetition is noisy and drifts easily. Tests should set up a waybill in one short, readable line.

Right now the catalog test makes a DataTable, adds the "id", "count", "inPrice" and "modId" columns, adds one row per good with modId -1, and passes it to frm_waybillCard.createNewWaybill with number "Н-15", -1, Now, False and "поставка". The sale test repeats the same block word for word. Even the goods, the counts and the in-prices are the same in both. I'll move this into a shared helper in the Shop test module, next to the other builders there. It takes a ParamArray of lines, each line being {good, count, in-price}, fills in modId as -1, and returns the id from createNewWaybill. That way the tests still go through the card's own creation path instead of writing waybill rows straight into the database.

Each line is read only by index 0 to 2, so a line with fewer items would fail. That is fine for test setup. The call site keeps tea 5 at 60 and milk 3 at 200, and both tests keep their assertions. If they pass as they did before, the helper is shown to build the same waybill.